When a mod character sits on one of the game's own IDs, for example 50, and is renumbered on install to a free ID above 100, only its ids of 100 or more move. The character's own id stays behind. The whole character should move: its JSON id, its forms and its file names. Otherwise the installed mod still clashes with the base game.

In Renumber, map_ leaves any id below 100 unchanged and shifts everything else by to minus from, recording each shift in map so that later passes rename only what moved. That rule assumes a mod's own ids start at 100 or above. A character whose from is 50 keeps id 50, its base form keeps 50, and the renaming passes never touch its folder or file names. So renumbering does nothing useful for it.

I plan to lower the threshold to Math.Min(from, 100). Ids at or above the character's own id then move, along with all ids of 100 or more. With from at 120 the threshold is still 100, so 12 stays 12 and 121 becomes 306, which keeps existing mods as they are. With from at 50, id 50 becomes 101. The catch is that base-game ids between from and 99 now move as well. That seems acceptable here because the mod's ids start at from. The existing comment needs updating to say this.

A test should install a character on id 50 and check three things: the package id ends up above 100, the single form's id matches it, and the zip holds the renamed model path. Our test helper writes those paths zero-padded with :000, so the rename has to match padded names like 050_Base. Finally, CharacterIds.Map on the scan should report no errors afterwards.